Redrawing image markers on a photo record numbers them by their position in the list and ignores each item's stored marker number. When items have gaps, the drawn markers no longer match the items, so users cannot trust the image. A silently swallowed exception in the same file also hides failures.

Right now, in the marker rebuild loop, each qualifying row advances nX, nY and nCnt by nOffset and 1, then calls _cFlds.AddMarker("Image_1", nCnt, nX, nY). The marker's label is therefore its ordinal among the numeric rows, not the row's Marker_No. With Marker_No values of 1 and 3, for example, the second marker would be drawn as "2", and it would be mislabelled. The fix is to pass the row's own Marker_No, converted with Conversions.ToInteger from dR["Marker_No"]. The running offsets still set the position, so the third numeric row still lands at (60,60). I keep the nX and nY offsets for placement so the layout does not change.

Separately, an earlier catch block clears the error and returns false without logging anything. I'll pass the exception to gLogs.WriteToLog so failures can be traced. A test should redraw markers after an item is removed from the middle and check that the marker string holds the original numbers, something like "1,20,20;3,40,40".